Copying a file between drives when the source file does not exist never reports a failure. The download error escapes from the completion handler, so callers wait for a result that does not come. A failed copy should finish as a failed transfer carrying the server's error, such as the 404.

Right now `WebClient_DownloadDataCompleted` reads `e.Result` without any check. That property throws when the download failed or was cancelled. So a `CopyFile` whose source is missing throws inside the event handler, and `UploadCompleted` is never raised. I will read `e.Result` only when `e.Error` is null and the download was not cancelled. I still dispose the download client as before. When there are no bytes, I raise `UploadCompleted` with `Success` false and either the error message or a cancellation message. No upload starts in that case. Swallowing the exception quietly would leave the caller hanging, so reporting through the existing upload event is the only useful way to fail.

`WebClient_UploadDataCompleted` also has a problem. It notifies subscribers first and then disposes whatever is in the `webClient` field. If a handler starts another transfer, that new client gets disposed instead. I will release the `sender` client, and clear the field only if it still points at that client.

The test should assert that copying a missing file returns an error containing "404". It should also show that the earlier transfers are unaffected.